The device lock-state enumeration and the SIL action enumeration use new shared names now. Lock states are safeOperatingModeSIL, parameterizationNotSIL, lockedNotSIL, parameterizationSIL and verifySIL, and the unlock action is unlock. This SIL lock/unlock wizard still uses the old state names (DeviceLockUnknown, DeviceUnlocked, DeviceLocked, DeviceUnlockedForVerification, BlockedForVerification) and the old Unlock action, so it no longer lines up with the shared types. It should use the new names and keep its behaviour exactly as it is: the same starting action for each state and the same page sequence, including the error and verify-later pages.

The wizard reads arg.Context.OnlineInfo.LockState in several places. At start-up it picks the initial SilFunctions action. An unknown-lock or unlocked-for-verification device gets LockUnknown, an unlocked device gets Lock, and a locked device gets CheckOption. A blocked-for-verification device gets LockUnknown only when assistentType is "StartUnlockAssistent"; otherwise it takes the check path. When the first step is built, unlocked and unknown devices have the PIN page marked as the last step. On "stepPin", unknown and unlocked-for-verification devices jump to "stepUnlockInfo" as the final page. A blocked device in the unlock assistant also goes there, with the action switched to Unlock so that the final page sends Unlock with the entered PIN. On stepVerifyString, stepVerifySnr, stepVerifyFunction and stepVerify, an Unlock action diverts to the matching error page and ends the wizard.

None of that logic has to change. What changes is the vocabulary: the lock-state enumeration now has SIL-oriented member names, and the unlock action is spelled unlock. The other wizard variants use the same new names, with the old UNKNOWN mapping to safeOperatingModeSIL, OPEN to parameterizationNotSIL, LOCKED to lockedNotSIL, T_LOCKED to parameterizationSIL and FVU to verifySIL. So this file has to follow the same correspondence. DeviceLockUnknown becomes safeOperatingModeSIL, DeviceUnlocked becomes parameterizationNotSIL, DeviceLocked becomes lockedNotSIL, DeviceUnlockedForVerification becomes parameterizationSIL, and BlockedForVerification becomes verifySIL.

I'm doing a straight one-to-one rename in every switch and comparison rather than adding a local translation layer or keeping the old names as aliases. Aliases would keep two vocabularies alive, and the point of the shared names is that every wizard talks about states the same way. A mapping function would add a place where a state could be mistranslated, with no benefit, since each old member has exactly one new counterpart.

The risk is a swapped mapping, because the new names no longer look like the old ones. I have to check every case label against the table above, not by how the names sound. For example, the old "unknown" state now reads safeOperatingModeSIL and still has to produce LockUnknown and a single-page wizard. A wrong pairing would still compile but would send a device down the wrong path, such as skipping verification or showing the unlock page for a locked device. The action rename is narrower: only Unlock becomes unlock. LockUnknown, Lock and CheckOption stay as they are, so I need to confirm those members still exist in SilFunctions.Actions under the same names. The doc comment on lockedForVerify also names the old blocked state and should say verifySIL. The lockedForVerify flag still routes "stepVerifyFunction" to "stepVerifyFunctionLater", and that routing is unchanged.

Beyond this file, anything else that still uses the old state names or the old Unlock spelling will fail to build. The other wizard copies and the runtime progress code that branch on LockState are following the same rename. Anything that sets action to unlock and relies on these wizards reacting to it needs the same spelling. A build of the whole solution is the first check.

Tests should pin down behaviour per lock state. For each of the five states, and for verifySIL under both assistant types, assert the initial action and whether the first step is marked last. Walk "stepPin" and check that safeOperatingModeSIL and parameterizationSIL go to "stepUnlockInfo". verifySIL in "StartUnlockAssistent" should also go there with action set to unlock. Finally, check that an unlock action on each verify step leads to its error page and ends the wizard.